Entity state values across the code are being reduced to one standard set, and the price-list import still marks some rows with a non-standard "do not write" state. Those rows are ones already handled directly against the database, either deleted or accepted with only warnings. They should use the standard "unchanged" state and still never be written again when the import saves.

In both import branches of the price-list loader, a row is handled in one of two ways. In one path, `sqlDelete` runs through `db.ExecuteCommand`, and then `rigaArticolo.State` is set to `EntityState.DoNotWriteToDb`. In the other, `InserisciErroriEngineAnagrafica` records the engine messages. If it returns 0, which per the comments means only non-blocking warnings came back, the row gets the same state. In every case the intent is that the later save leaves the row alone, because the database work for it is already done. The same cleanup is replacing ad-hoc `CardEntityState` members with standard ones, so this value probably has to go as well. `EntityState.Unchanged` expresses the same intent with a standard value.

I reject `Deleted` for the first path even though the row was deleted. `sqlDelete` has already removed it, so the save would probably try a second delete. I also don't want to drop rows from the collection during the loop. I still need to confirm that the save path skips `Unchanged` rows, and that nothing else in the project tests for `DoNotWriteToDb`. When `InserisciErroriEngineAnagrafica` returns nonzero, the state is not touched, and that stays as it is. Tests should cover three cases: a warnings-only row produces no extra write, a deleted row is not written back, and a row with recorded blocking errors keeps its previous state.